When a connection drops and nothing is subscribed to OnConnectionEvent, the disconnect handler leaves that connection's cached camera and saved blank-screen state in place. A later reconnect can then act on stale values. The per-connection state should reset on every disconnect, whether or not anyone is listening.

Today a_OnDisconnected checks OnConnectionEvent != null before it does anything. Only inside that check does it find the index with whichApi, raise the "Disconnected" event, and clear camera[num] and blankScreen[num] to vsNone. With no subscriber, the whole block is skipped, so the cache outlives the connection. The cause is that a notification concern is gating a state-cleanup concern.

I reorder the checks so the cleanup depends only on the connection being found. The outer test becomes -1 != num. Inside it, the event is raised only when OnConnectionEvent is non-null, and the reset of camera and blankScreen always runs. The -1 guard stays because it keeps the array indexing in bounds when the sender is not a known VsxApi. A subscriber still gets the event before the reset happens, as it does now. A test should disconnect with no handler attached and check that the camera cache and blank screen are cleared. It should also check that the event still fires once when a handler is attached.